The progress handle's change notifications check the event for null and then invoke it as a second, separate read. If the last subscriber unsubscribes on another thread between the two, notification throws a NullReferenceException. Notifications should keep working while subscribers come and go concurrently.

Right now both notify methods read OnProgressListChanged or OnProgressChanged once for the null check and again for the call. Unsubscribing from an event replaces the delegate field, so another thread can set it to null in that gap. The call then throws a NullReferenceException. The comment says events are raised while m_SyncRoot is held, but the generated event accessors probably don't take that lock, so the lock probably doesn't stop the race. The fix I'm going with is to copy the delegate into a local, test the local, and invoke the local. Delegates are immutable, so the copy stays valid no matter what happens to the field afterwards.

One edge case stays. A handler that was just removed on another thread can still get one last call from the copy, and handlers need to tolerate that. The deadlock warning about raising events under m_SyncRoot is a separate problem and stays as is. The payloads stay the same: GetProgressCollection() for the list event, and a copy from ProgressCreator.CopyProgress for the single-progress event. A deterministic test for the race is hard to write. At minimum, tests should pin down that both events still reach subscribers, and that raising them with no subscribers does nothing.